In LanguageManager, the two label-localization routines store the result of splitting a label's text on '&' in a local named getText. That reads like a method call rather than an array holding the English text and the sprite index, which makes this logic harder to follow. Rename the local in both places to something that says what it holds. Behaviour must stay exactly the same, including the index-55 special case for Chinese.

Both routines take the UILabel text and split it on '&'. Element 0 is the English text and element 1 is the sprite index. They check the length, fall back to element 0 when justEnglish is set, and convert element 1 with System.Convert.ToInt16. The first routine also has the "55" case: for ChineseSimplified or ChineseTraditional it keeps the plain text and returns. The array is called getText, which looks like a verb and hides that it holds two parts of the label. I'll rename it to textParts in both routines.

This is a pure rename. The length checks, the "55" comparison, the early returns and the conversion of textParts[1] all stay as they are. The existing comment already notes that a non-numeric index throws and that an out-of-range index throws later when the sprite is created, and I'm not touching that behaviour here. The variable is local to each method, so nothing outside needs updating, but I should make sure every use inside each method is renamed so it still compiles. A test, if any, would only need to confirm that labels like "text&3" and "text&55" still resolve the same way as before.